On the discount (İndirim) fixed-data page, the delete actions for a discount group and for a discount still run when nothing is selected. Pressing delete with no group or discount selected should do nothing. Today it goes on to the authorization and deletability checks with an empty selection.

Both delete handlers start straight away inside the try block. They call CheckAuthorizationActionForMuhasebe with the Delete button type, then KayitSilinebilirmi in the discount case, and then go on to the deletion. Neither handler first checks whether SelectedIndirimGrupID or SelectedIndirimID holds a value. With an empty selection, the code still runs the authorization and deletability steps and probably tries a delete against an empty key. That can show an authorization message or an error for an action the user never really aimed at anything.

The cheapest fix is a silent early return at the top of each try when the selected ID is the empty string. It comes before the authorization call, so an empty selection never triggers those checks or their side effects. A silent return matches how the page already handles a failed authorization, with no message and the form left as it was. I compare only with "", so a null value would still pass through. Whether these properties can ever be null still needs a look. A test should confirm that delete with an empty selection leaves the data untouched and shows no message, and that delete with a selection still runs the authorization and deletion path as before.